The Vindiluth enemy script carries throwaway temporaries that only get copied once: a distance local copied into attackDistance, and an int used to zero the x coordinate. Tidy these so the per-frame logic reads directly, with behaviour unchanged.

Right now the update logic computes the distance between other and the enemy into a local enemyDistance and then copies it into attackDistance. That local is used nowhere else, so I can assign Vector3.Distance straight to attackDistance. The same goes for the sideways-displacement guard. When transform.position.x drifts above 0.01 or below -0.01, the code declares an int newPos set to 0, copies the position, assigns pos.x = newPos and writes it back. Assigning 0 to pos.x directly gives the same result, because the int just converts to a float zero.

I'm keeping the copy-modify-write of transform.position. Writing transform.position.x directly won't compile, since position is a struct property. The thresholds and the activation-by-Z logic stay exactly as they are. Nothing outside these lines should depend on the removed locals, but a compile check would confirm that. A test would assert that attackDistance equals the player distance and that x snaps to 0 once it leaves the ±0.01 band.